The Shop button on the game-over, challenges and tasks screens opens the shop with the same target as the shop's own Back button rather than on a real tab. From game over, the shop should open on Powerups, switching tabs should work (Utilities shows "UTILITIES"), and Back should return to the game-over screen. Separately, the More Coins and More Marbles buttons beside the currency counters do nothing. They should open the coin packs page, titled "MORE STUFF".

In GameScene, the loop over "GameOverMenu_1/Button_Shop", "Challenges/ChallengesHome/Button_Shop" and "Tasks/TasksHome/Button_Shop" adds a ShopHomeButtonHandler with menuType ShopMenus.Home. That is the same value loadShop gives "ShopHome/Buttons/Button_Back". So these entry buttons probably ask the handler for its back-to-home behaviour instead of opening a tab. The comment above the loop says the handlers are attached here so they start before those screens' scripts hide their panels, so the loop stays where it is. I only change the target to ShopMenus.Powerups, which makes the shop open on a concrete tab. I still need to check that the handler remembers the calling menu, so Back returns to GameOverMenu_1 and not the main menu.

The Button_MoreCoins and Button_MoreMarbles sprites under ShopHome/CurrencyGroup get no handler in loadShop. Rather than write a new component, I reuse ShopHomeButtonHandler with ShopMenus.IAPs, the same way the tabs are wired. A test should go from game over into the shop, click Tab_Utilities and see "UTILITIES", then press Back and land on GameOverMenu_1. Another should start from Tab_Powerups and check that More Coins shows "MORE STUFF", then go back to Powerups and check that More Marbles does too.